Two fixes are needed in the road sign code. Cross-section profile matching goes wrong: the second dimension is read according to whether the material text contains an "x", not whether the cross-section actually has a second value. Also, saving the user's ANGBASE before the angle prompt loses or breaks on non-integer angles. Profiles should match correctly, and the user's angle base should be restored exactly.

Right now the second cross-section value, l2, is read from array2[1] whenever array[2] contains "x". That ties two different things together. The comment says that when array2 has only one element the IndexOutOfRange is swallowed and l2 stays 0, so the code relies on an exception for ordinary control flow. Worse, if array2 does have two parts but array[2] has no "x", l2 is never read, and the match below treats it as a wildcard by mistake. Checking array2.Length > 1 asks the real question directly. A one-element array still leaves l2 at 0 as the wildcard, and nothing is thrown. A test should cover a single-value section, a two-value section, and a mismatch between array[2] and array2.

ANGBASE is stored as a radian value, so Convert.ToInt32 rounds the user's base angle to a whole number. After the prompt, the restored value is then wrong. Keeping it as a double keeps the value exact. The restore code that uses num probably needs a look to confirm it accepts a double. A test should set ANGBASE to a fractional value and confirm it comes back unchanged.